When a detailed season score is refreshed from a fetched large season score, it keeps stale game, win, lose and canPlayAtKoshien values, so records and Koshien eligibility show old numbers. Merging should take every large-level field while leaving the detail-only fields untouched.

Right now Merge(TeamSeasonScoreLargeData) copies only seasonId, earnedRun, run and rank. Its summary comment says so on purpose: game, win, lose and canPlayAtKoshien from the normal level are skipped, and so are the detail fields. That means a detail object merged with fresh data ends up half updated. The rank changes, but the record it comes from stays old. I think nothing needs those fields kept back, since they belong to the fetched data. So the fix is to assign game, win, lose and canPlayAtKoshien in the same method and reword the comment to say every large field is copied while the detail fields keep their values. The method is virtual, so subclasses that override it probably still need a look to make sure they call through.

A test should start from a TeamSeasonScoreDetailData that already holds values, with a battingAverage of ".250". It then merges a large score in which every field differs, including canPlayAtKoshien set to true. It should assert that all seven numeric fields and the bool come from the fetched object and that battingAverage is still ".250".